Loading trade key/value settings fails when a KeyValues group in the XML contains a comment or whitespace between its entries. Those nodes have no Key or Value attributes, so reading them breaks the load. Annotated or hand-formatted config files should load cleanly.

Right now the loader takes every "trade/KeyValues" node from hRead.GetXmlNodeList. For each one it reads a shared name, then walks all of keyNode.ChildNodes. For each child it builds a TradeKeyValueModel and reads node.Attributes["Key"].Value. ChildNodes also returns comments, whitespace and text nodes. A comment has no element attributes, so that lookup probably yields null and throws a null reference. Someone documenting the config file with a comment would break loading.

The simplest fix is to skip any child whose NodeType is not Element, at the top of the inner loop. I prefer that to wrapping the attribute reads in null checks, because an element that is missing Key or Value is still a real error and should still fail. The comment should say "child element" to match. A test should load a KeyValues block with a comment between entries. It should return only the element entries, each with the parent's Name.